Installing the biokey OCX is reported as failed even when regsvr32 registers it successfully. The result is decided before regsvr32 has finished, and only by whether the OCX sits in the system directory. Registering the control in place should count as success.

Right now the code starts regsvr32 with Process.Start(psi) and moves on without waiting. bIsOpenSuccess starts false, and the only thing that can make it true is the later check, done when i == 2, that biokey.ocx exists under System.Environment.SystemDirectory. But regsvr32 registers the OCX where it lies and copies nothing. So a successful registration of a copy outside the system directory is still treated as a failure, and the check also races the still-running process.

I'll keep the Process returned by Process.Start, call WaitForExit, and set bIsOpenSuccess from ExitCode == 0. The existing system-directory check stays, so an OCX already present there still counts as installed. The code that follows still needs a look to confirm it only ever raises the flag and never overwrites a true from the exit code. A hung regsvr32, for example one waiting on a dialog, would now block this call; that is probably acceptable here. A test should cover three cases: exit code zero with the OCX outside the system directory gives success, a nonzero exit code with no OCX there gives failure, and the result is read only after the process has exited.